A drag shorter than the minimum distance fires nothing, yet it still locks touch input and shows the arrow. The player is then stuck with no shot until the lock is cleared from outside. A short drag should leave touch free, so that a proper drag can follow and shoot.

Right now, once `lockTouch` is false, the controller sets it to true and calls `SetArrowAlpha(true)` before checking anything. Only after that does it compare `Vector2.Distance(pos2, pos1)` against `minMove`. A drag at or below `minMove` produces no force, but input is already locked and the arrow is visible. The lock is meant to allow one shot per clear, and here it gets spent on a non-shot. I'm moving the lock and the alpha call inside the `dis > minMove` branch, so only a real shot consumes them. I could instead undo the lock in an else branch, but skipping it in the first place is simpler and never shows the arrow for a too-short drag.

In the test host, a ball at rest currently gets `OnCollisionStay2D` on every frame. It should stop getting it after 0.5 s of rest, the way Unity bodies fall asleep, and the rest timer should reset when a scene loads. That probably matters because whatever clears `lockTouch` may depend on those calls. The rule test should pin this down: a short drag made after waiting leaves velocity at zero, and a later long drag still shoots.